Opening the message log when no program can show it currently fails with an unhandled error. The user should instead get an error message that names the log file's full path and says it could not be opened, so they know where the log is.

ShowLog just calls Utils.Launch with "notepad.exe" and s_strPathFile. Where notepad does not exist, such as on Mono or on a machine without it on PATH, starting the process throws a System.ComponentModel.Win32Exception. Nothing catches it, so the menu action fails. I'll wrap the launch and catch only Win32Exception, the exception a missing program raises. I'd rather not catch everything here, because other failures are probably real bugs and should still surface. In the handler I call Tell with the message "The message log <path> could not be opened:" followed by the exception's message, titled "Message Log" and typed as an error. This matches how the project open and save failures are now reported.

The test has to pin the message text, including the full log path. It starts a new log, sets PATH to just that folder so notepad cannot be found, and calls ShowLog. A modal dialog helper clicks OK, and the test checks that the single dialog contains "The message log" plus the path joined with "message_1.log" plus "could not be opened". PATH must be restored in a finally block.